Several methods in this order-operations code are hard to follow because of throwaway temporaries with meaningless names. Status checks compare against a separate local set to 0 or 1 instead of the literal, a null check goes through a one-off boolean, the interface setting is copied twice before the switch, and a prestore amount is called num2. Please clean these spots up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same messages, the same null handling, and the same window choice and totals.

This is a readability cleanup. The order-opening paths read HandData.i_status, declare a local num set to 0, and block the order with "没有开钟的大厅不能开单！" when the status has a value equal to num. The coupon-revocation method does the same with i_tg_type against 0 and with i_coupon_type against 1. It also stores couponVerificationModel == null in a flag that is used only once. The interface-selection method converts the device setting into num, copies that into num2, and then switches on num2. None of these temporaries carries any meaning. Readers have to trace each one back just to learn it is a constant.

The plan is to put the literal 0 or 1 directly into each comparison and test the null condition directly in the if. The switch can take DataExtensions.ConvertStringToInt(deviceSettingForKey) directly. The decimal? num2 in the prestore restore becomes amount, since it holds tradeNoPrestoreItemModel.f_amount and sits beside f_price. I am keeping the rest of the structure as it is. That includes the GetValueOrDefault() == x & value != null form, the explicit lifted-multiplication branch, and the result/result2 pair. Rewriting those as == with nullable lifting, as && or as the * operator on nullables would probably be equivalent. But it widens the change beyond naming, and the comments in these methods describe the explicit forms. A pure rename-and-inline keeps the review easy to check line by line.

I need to confirm that no removed local is read later in its method. For the order-opening checks, num is declared inside the else block right before its only use. In the interface method I still need to check that num and num2 are not referenced after the switch, for example in the lock-screen step that follows it. In the coupon method there are two separate int num declarations in different nested blocks, plus the more deeply nested decimal? num2. I also have to make sure that no other local or parameter called amount is already in scope where the rename lands. Either case would be a compile error, or worse, a silent shadowing change.

The edge cases are the ones the existing logic already handles, and they must come out identical. A null i_status still passes through, because the & still requires HasValue. A status of exactly 0 still blocks, and any other value proceeds. The single & evaluates both sides, but both are plain reads with no side effects, so it does not matter whether the literal or a local is on the left. A setting that converts to neither handled case still opens no window and still reaches the lock-screen step. The prestore total stays null when either amount or price is null.

Nothing outside this file should need to change. All of these names are method-local, and no signatures or public members are touched. The error strings stay byte-for-byte the same.

A test, or a careful manual check, should pin the behaviour these edits must not disturb. Opening an order with i_status null should proceed, and with i_status 0 it should show the error. Revoking a type-1 coupon whose i_tg_type is 0 should show "通用抵用券不能撤销". A type-1 revocation should restore the linked prestore item to its list price. Amount 2 at price 38.00 should give 76.00, and a null amount should give a null f_total_money. The interface setting should still pick the same window for case 0.